Saved levels that contain the left-hand broken-half tile (plain or bridge variant) do not play back correctly. The name lookup that turns a saved cell back into its prefab does not know these tiles. A saved level should reload cell for cell, with these tiles in it.

The lookup method takes an object name and returns the matching prefab through a chain of name comparisons. That chain covers m_ITileBrokenHalf and m_Bridge_ITileBrokenHalf, but it has no branch for the left-hand variants, m_ITileBrokenHalf_Left and m_Bridge_ITileBrokenHalf_Left. When a saved level holds an "ITileBrokenHalf_Left(Clone)" cell, the name probably matches nothing, and the tile cannot be rebuilt on load.

I will add one branch for each variant, each placed next to its right-hand counterpart. The other branches read .name directly, but these two left prefabs may not be assigned in every scene, so each new branch checks for null before it reads .name. Otherwise a scene without them would throw while other tiles are looked up. The playback test should load a level that contains the left broken tile, save it, restart with the level system active, and assert that the cell descriptions match the saved ones exactly.